When starting a PvP match fails because of a network or server error, the retry popup appears, but after retrying, tapping start again does not begin a match and no hero ticket is spent. The failed attempt seems to leave PvP stuck as "already starting". Players should be able to start PvP normally once the connection recovers. Opening the ranking should also stop freezing the game while it waits for the server.

Each start attempt sets m_StartPvPState. On the error branches, where w.text reports an error, w.error is set, or w_rc.error is set, the code logs the error and shows m_POPRetry, but it never clears that state. A later tap on start probably sees an attempt still in progress and does nothing. I'll add one small reset helper and call it right before m_POPRetry is shown in each of those branches, so every failure path ends the same way. When the state is RANKING, the m_POPNetwork popup is probably up, so the reset hides it too. Otherwise the retry popup would sit on top of a stale network popup.

OpenRanking also busy-waits with while (!w.isDone){}, which blocks the main thread until the request finishes. I'll move its body into a coroutine that does yield return w, and keep OpenRanking as the entry point that starts it. That way callers don't change. The test should point GAME_SERVER at a port with no listener, tap start, and check that the retry popup shows with gHeroTicket still at 10. Then it restores the server, retries, starts again, and expects gHeroTicket to drop to 9.